The data screen's medal and level list setup stores each puzzle's display name in a local called `name`, which shadows the component's inherited `name` property. This is confusing to read and gets flagged. Remove the shadowing without changing what the lists display.

In both setup loops, one for medal items and one for level items, I fetch `GameConfigManager.GetPuzzleName(type)` into a local `string name` and assign it straight to `item.Name.text`. The class is a UI component, so `name` already means the inherited object name. The local hides it, which misleads readers and probably trips analyzer warnings. The local is used only once in each loop, so the cleanest fix is to assign the call result directly to `item.Name.text`. That is simpler than renaming it to something like `puzzleName`, which would keep a variable that adds nothing.

The behaviour stays the same. The same call, with the same `type`, feeds the same label, and the background sprite, icon and dictionary insertion are untouched. Similar shadowing may exist in other UI classes and still needs a look. A test, if one is wanted, only needs to check that each item's label matches `GetPuzzleName` for its type.